The frmMain tests are flaky when run under Mono. They drop JSON files into the watched folder, and the form sometimes picks a file up the moment it is created, before anything has been written to it. It then reads an empty file and the test fails at random. The preview tests also close the print preview before it has drawn a page, so the "Printing Patient Number" log line is sometimes missing. I want these tests to pass reliably on Mono as well as on .NET, with no change to what they check.

Today the Drop helper calls File.WriteAllText straight into the watched folder under the fixed name "in.json". The parallel two-file test does the same with two direct WriteAllText calls for "two.json" and "one.json". On Mono the watcher or timer can open the file between creation and the end of the write and see zero bytes. The production code then treats it as bad input or parses nothing. The locked-file test has the same problem in another form: it creates the target with a FileStream using FileShare.None in the watched folder, so the file appears empty before the lock is in place.

The fix is to write somewhere else and move the finished file in. I'll make Drop write to Path.GetTempFileName() and then File.Move it to the destination, so the file only appears in the folder once it is complete. A move inside one volume is atomic from the watcher's side. The temp directory may be on another volume, in which case Move falls back to copy-and-delete, so I should probably check where the tests' folder lives. I'd rather not have the production side retry on empty files just to suit the tests, and sleeping before the drop would only make the race less likely. Drop gets an optional name parameter, defaulting to "in.json", so the parallel test can reuse it for "two.json" and "one.json" without repeating the move logic.

The locked-file test has to keep the file locked while it sits in the folder. I'll open the temp file with FileMode.Open, FileAccess.Write and FileShare.None, move it to the locked path while the stream is still open, and then close the form. I still need to confirm that File.Move on an open file behaves on both runtimes. On Windows, renaming a file held with FileShare.None may fail, so this needs a run there too. The assertion that the file ends up in the error folder stays the same.

The preview tests currently call CloseForm on the PrintPreviewDialog right after dropping, and only afterwards assert that the log contains "Printing Patient Number 0001234". If the dialog closes before it renders a page, that line is never logged. So I'll wait with WaitFor for that line before closing, passing Logged as the failure message so a failure shows what was actually logged. The later Assert.Contains then becomes redundant. "Preview Mode" is still asserted after close. The test that switches to a new folder and CustomID gets the same treatment.

What the tests should pin down doesn't change. Each dropped file is processed exactly once with its full content, the parallel drop produces two printouts with the correct pages, the preview logs the patient number, the processed file is removed, and a file locked at pickup goes to the error folder. Only the timing noise should be gone.